The SendFile dialog in the Outlook add-in collects sharing settings: permission, download email, file permission, expiry, notification and a URL copy by email. Nothing passes these settings to ShareSafe yet. Users need their choices uploaded and registered with ShareSafe, and the dialog must report when that fails.

The dialog gathers six values: sendFilePermission, sendFileDwdEmail, isFilePermission, expiracyNumber, notification and sendURLEmailCopy. This class has no method that takes them, so I am adding one that the dialog's callback can call with the IRibbonControl and those values. I don't know what argument format the server expects. Rather than invent a schema, I serialize an anonymous object with CommonHelper.Serialize, which keeps the dialog's own field names as the JSON keys. I send that one string to AddinHelper.UploadFileToShareSafe and then to SendShareSafeFileInfo. When the format is confirmed, only this one place needs to change.

For failures I throw InvalidOperationException when the upload response reports it failed or when SendShareSafeFileInfo returns false. One edge case: if the upload succeeds but sending the file info fails, the exception carries the upload's message, which is probably empty or unhelpful. The dialog's callback still needs to be wired to this method and to catch the exception. A test should check three things: the serialized keys match the parameter names, a failed upload throws, and SendShareSafeFileInfo runs only after an upload succeeds.